Opening the sale order view with only an order number, and no order object passed in, can freeze the app. The order should load without the UI hanging. A connection error should not crash the view when nothing is listening for error messages.

When no DTO is passed but an order number is, the constructor calls ExecuteLoadSingleOrderByOrderNumber(orderNumber).Result directly. That method is probably async and awaits without ConfigureAwait(false). If so, blocking on .Result from the UI thread deadlocks: the continuation wants the captured synchronization context, and that thread is stuck waiting. Making the constructor async is not possible. Restructuring the view model to load lazily would ripple further, and the comment about creating the command only after the order is known needs the DTO to exist synchronously. So I run the load via Task.Run and block on that. The load then starts with no captured context, and .Result can complete.

In the load's catch block, DisplayErrorMessage is invoked directly. If no handler is attached, that throws a NullReferenceException inside the catch. Using ?.Invoke avoids this, so IsBusy still gets reset. A test should build the view model with a null DTO and an order number under a UI-like synchronization context and check that it returns. It should also force a connection failure with no subscriber.